The placard screen needs to be filled from the data file. Each placard panel should show the images listed in the "images" table, and the text labels listed there for the currently selected language. Each item should appear at its stored size and position, and labels should keep their stored font size, bold and centring. Today this filling is missing from the main form, and it has to work under Mono as well as .NET. Image files must load from the program folder on both platforms, because we now run the application and its tests under Mono.

The main form already has a routine that builds one placard label from a clsERGLabel. Its summary covers size, Arial bold or regular, position, alignment, text, and ERGPanel choosing the host panel. The form also uses an AddImage routine that takes a clsERGImage. What is missing is the code that walks the data and feeds these routines. The "images" table mixes two kinds of row, told apart by image_type_cd. Rows of type 'image' carry a file name, a small and a large size, a panel number, coordinates and a guide number. Rows of type 'label' carry the text, size, panel, coordinates, font size and bold and centred indicators, plus a language_cd. I will write two small loops over DataTable.Select: one over image rows regardless of language, and one over label rows filtered on selectedLanguage. Keeping them separate means the text can be reloaded on a language switch without reading the image files from disk again.

The Mono point decides how the file path is built. Elsewhere the form joins StartupPath with backslash literals, and Mono does not accept those, so I will use IO.Path.Combine with the stored file_name_txt. The zone images in the same file are moving to forward slashes for the same reason. Edge cases: bold_ind and centered_ind are compared to 1, so any other value means off. Numeric columns are converted implicitly. The language filter is built by concatenating selectedLanguage, which only holds our own codes.

Several things still need a look: where these loads are called, whether labels from the previous language must be cleared before the new ones are added, and whether callers rely on ERGGuideNumber. A test should start the main window in each of ENG, FRA and SPA. It should check that the placard panels receive the image rows and the label rows for that language, which the library tests count as 8 plus 5. It should also check that the image files resolve under Mono.